The office session exposes the signed-in person under more than one name. Most endpoints use one identity, while the delivery listing and retry use a hashed one. PDF identity and TSA actions, report publication and activation, shared datasets, chain acceptance and schedules should all record and filter by the same single session user. Then ownership and audit values agree across features, and nobody has to choose between two similar properties when writing a new endpoint.

Every office route that needs the caller gets it through OfficePilot.Session(http) or OfficePilot.Session(context). In this file, the PDF identity endpoints (candidate, activate, disable) and the TSA candidate and activate endpoints pass Session(...).Actor into RegisterAsync, ActivateAsync, DisableAsync, RecordTsa and ActivateTsaAsync. Elsewhere, schedules, shared datasets, publication and chain acceptance also read Actor. The delivery endpoints read ActorHash for their per-user filter and for the DeliveryBelongsTo ownership check. With two properties, a value written under one can be compared against the other. That is probably why schedules and deliveries could disagree about who owns what.

My plan is to have the session carry one user value, User, and switch every caller to it. I prefer that over pointing the delivery code at Actor, or the rest at ActorHash, because keeping both properties leaves the same trap open for the next endpoint. The edits in this file are mechanical: each archive and TSA call takes OfficePilot.Session(...).User, and the NoContent and Ok(PublicTsa(profile)) results stay as they are. The session type itself still needs checking, along with any store that persisted Actor or ActorHash values. If the stored form of the identity changes, existing delivery and schedule rows may stop matching their owners, and that needs a migration or an explicit decision. The unrelated parameter renames in other files (forOptions, Draft) need their definitions updated in the same pass.

Tests should pin down that a user sees and retries only their own deliveries, that another user's retry still gets 404, and that schedule Find, edit and enable keep working for the owner. Identity and TSA activations should record the session user.